The web connector tests create server groups and tenants in the shared pvminf database and never remove them. The leftovers pile up across runs and clutter the CMDB. Each test's rows should be removed when the test host shuts down, so repeated runs leave the database clean.

Right now CreateGroup builds a Model.ServerGroup and saves it through Dao.ServerGroup, and PutCreatesATenantOnlyAtTheTop creates a "tenant-<guid>" group over HTTP. Nothing ever deletes either one. The cleanup helper finds rows by matching a token against the Name or HostName columns. It then follows the links under those rows, so sub-groups, server definitions and machines are found too. That means I only need to note one token per test, not every id. For a top group named "cat-<token>", the token is whatever follows the first hyphen. The other rows in that test carry the same token in their names, so I note that substring only when the parent is Guid.Empty. Nested groups hang under a noted parent and get found through their ParentGroupId, so they need no note of their own.

The tenant test creates its group through the web API, so I never get a Model object back. I note the full name before the PUT. This also covers the run where the PUT fails halfway. The nested "inner" PUT is expected to be refused, and if it is wrongly accepted, the ParentGroupId lookup should probably still catch it. Cleanup runs once, when the host fixture is disposed. A check worth doing after a run is that no "cat-" or "tenant-" rows are left in TBL_ServerGroup.